One test in AllyMoreTests, which covers allies leaving the tank after it is clicked with Nina, Kaluo and Louis joined, is left in a debugging state. It samples ally names every quarter second and then always fails with that log. It needs to become a real test again: let the scene settle, then check that the team is back on foot.

Right now the test clicks Scenes.Tank, then loops 20 times. Each pass runs the host for 0.25 seconds and appends Game.Apc1_name, Apc2_name and Apc3_name to a string. After the loop it calls Assert.Fail with that string. That was a probe to watch how the ally names changed over time. Because of that unconditional failure, the real assertions after it never run: Tank_Or_Human equal to 1, the three vehicle objects inactive, and Nina, Kaluo and Louis active. So the test tells us nothing and is always red.

I'll replace the probe with a single Host.Run(2f). Twenty steps of 0.25 seconds cover 5 seconds, so 2 seconds is a shorter wait. I'll need to check that the dismount finishes inside that window and that the object checks pass. I'll keep the existing assertions as the test's contract. Nothing else in the file needs to change.